When a password-level request comes back empty, the page treats it as "no password required", which is misleading because the level is simply unknown. An empty reply should show the level as not retrievable. The XML path should come from the shared cross-cutting configuration.

Right now, when the reply is empty, the handler sets PagePasswordLevel to SRPasswordLevel.NotRequired. Otherwise it parses the reply with PasswordLevelsHelper.GetPasswordFromXmlData using PasswordLevelConstants.PasswordLevelXmlPath, and raises the page level when PagePasswordLevel <= passwordLevel. Reading an empty answer as NotRequired claims something the inverter never said. SRPasswordLevel.CannotRetrieve states the real outcome, so I set that instead. For the lookup, I pass CrossCutting.Constants.GlobalConfig.XPath so the path comes from the shared configuration. I still need to confirm it selects the same element that PasswordLevelXmlPath did.

The empty branch still overwrites whatever an earlier reply set, so the order-dependence the existing comment describes remains. That comment still names NotRequired and needs a look. Where CannotRetrieve falls in the enum ordering probably affects the later <= comparison, and anything that checks for NotRequired may need review. A test should cover two cases: an empty reply yields CannotRetrieve, and a non-empty reply is parsed through the configured path and raises the level.